In a Part II C project, the outfall design criteria and their remarks do not survive a save and reopen. The saved method and flow-path choices are not restored when the criteria dialog opens again, and the remark boxes come back empty. Separately, the forest 1-year allowed flow is wrong: it multiplies by the developed runoff volume instead of dividing by it. Both need fixing so that Part II C results persist and the reported limit is correct.

When current_CRP is "YES", btnOFDesignCriteria_Click opens frmProjectAnalysisCriteria2C after clearing frmOutfallAnalysis_2C.remarks1 and remarks2. It never seeds frmOutfallAnalysis_2C.OFCriteriastr from txtOFCAstr, and it never copies the result back. The dialog therefore probably starts from whatever the static holds, and the choices never reach a field that gets saved. The remarks go only to txtremarks2_2C and txtremarks3_2C, which are probably not bound to any stored column. I could add separate Part II C columns, but a project is either Part II B or Part II C, so I will reuse the Part II B ones. I will pass txtOFCAstr.Text into OFCriteriastr before the dialog and write it back afterwards. I will also put remarks1 and remarks2 into both txtremarks1/txtremarks2 and the 2C boxes. On load, the 2C boxes also need to be filled from txtremarks1 and txtremarks2, after decode_radiobuttons.

The forest formula is an operator-precedence bug. QF1 * lSA_F * RVF1 / lSA * RVRR1 divides by lSA and then multiplies by RVRR1. I will change it to divide by (lSA * RVRR1), which matches the form of _qAllowed. The existing RVRR1 != 0 guard already covers this. Tests should check that after saving and then clearing the statics, a reopen shows the same 2C remarks and the dialog comes back with rb_Method2 and rbFP_MC checked. Another test should check that an all-D outfall shows a forest CN of 77.0, which needs the D-soil weight in RCN_F changed from 70 to 77. It should also check that txttemp3 equals QF1·RVF1·A_forest/(RVRR1·A), rounded to two places.